The two shuffle helpers in Utility, one for a generic list and one for a char array, use vague names: valA and valB, where valA is only a copy of the loop index. Readers have to decode which slot is being swapped. Make the swap read plainly, with no change in behavior.

Both shuffle routines walk forward from i = 0 and pick a random index with UnityEngine.Random.Range(i, Count) or Range(i, Length). They then swap the two elements through a temp. valA is just an alias for i and adds nothing. valB is the interesting value, the randomly chosen partner, but its name says nothing about that. I'll drop valA, index with i directly, and rename valB to swap_index in both methods so they stay parallel. I'll also reword the existing comment about the int overload of Range to mention the new name.

I'm not touching the algorithm. Range with int arguments excludes the upper bound, so the chosen index stays between i and the last element. An empty list or array skips the loop entirely. Nothing else needs to change. A test could seed Random and check that the output is the same permutation as before. For an empty input it should do nothing, and for a one-element input it should leave the element in place.